The sale report (CapaPresentaciones.Reportes) shows whole numbers for its money totals: subtotal, discount, sale value, IGV and grand total. The cents are lost, so printed invoices disagree with the real line amounts and tax, and a total can be off by a sol or more. These figures need to keep their decimal part so the printed totals match the underlying data.

The report's calculated fields all have DataMember "sqlresult". _cabvalorventa is Sum([importe]) and _cabdescuento is Sum([dsctoitem]). _cabsubtotal adds the two. _igv is [_cabvalorventa] * ([igvporcentaje] / 100), and _total is [_cabvalorventa] + [_igv]. Every one of them has FieldType Int32. That tells DevExpress to turn the expression result into an integer, so the fractional part is dropped. The fields that depend on the others then work from values that have already lost it. IGV is a percentage of the sale value, so it almost always has cents, and the error carries into the total.

The fix is to set FieldType to Decimal on all five fields. I could change only _igv and _total, but the sums and the subtotal are money too and would still round. The dependent fields also read the others by name, so they all need the same type. Decimal fits currency better than Double and avoids binary rounding noise. The bound labels probably already have a format string with two decimals. If they don't, they will need one, and I still need to check that. _TotalEnLetras, which comes right after these fields, probably turns the total into words. It should be checked once _total starts carrying cents.

For testing, I would use line items whose amounts have cents and a nonzero igvporcentaje, such as 18. The report's subtotal, discount, sale value, IGV and total should match the exact decimal sums to the cent. I would also check an order whose IGV comes to a fraction below one, so it no longer shows as zero.